Three things go wrong in the database connection class. First, nested transactions fail on ODBC and PostgreSQL because tracking the transaction depth only works for MySQL, so a second BeginTransaction, or a Commit, throws. Second, a TRUNCATE that fails and is retried as a DELETE ignores a one-off request to raise exceptions, so the caller gets the error dialog path instead. Third, an all-zero date that carries a time part, such as "0000-00-00 00:00:00", makes date parsing throw instead of giving DateTime.MinValue. All three should behave consistently across engines.

The TransactionLevel property is the main problem. Its getter returns 0 while no transaction object exists and delegates to MySQL_Connection for MySQL. For any other engine it throws a "not yet supported" exception. The setter also throws for every engine except MySQL. The doc comment admits that BeginTransaction and Commit work on other engines only while the counter is never written. Any nesting writes the counter, so a second BeginTransaction or a nested Commit on ODBC or PostgreSQL fails. The simplest fix is a private int field on this class that holds the depth for the non-MySQL engines. The getter returns it, and the setter stores into it. MySQL keeps its counter in its connection object as before, and the "0 while no transaction object exists" rule stays. I will rewrite the doc comment so it no longer describes the old restriction.

Nesting also needs every command on ODBC to name the open OdbcTransaction. Otherwise inserts and Ping inside a transaction fail. The ODBC connection has to remember the transaction it began and pass it to NewCommand and to the Ping command. That change lives in the ODBC file.

For TRUNCATE, the error handler recognises a command starting with "truncate " and retries it as a DELETE. That retry goes through the normal execution path, which resets enableExceptions when it finishes. By the time DatabaseError runs for the final failure, the flag the caller set with EnableExceptions() for a single statement is gone. The error then goes to the dialog helper instead of being thrown. I will save the flag at the start of the handler and restore it just before calling DatabaseError. The finally block still clears it afterwards, so the flag stays a one-off.

The date parser compares the whole string against "00.00.0000", "0000-00-00" and "00/00/0000". A DATETIME column gives something like "0000-00-00 00:00:00". That value fails the equality test, so ParseExact runs on the first 10 characters, and year 0000 cannot be parsed. I will switch the checks to StartsWith so the zero date with or without a time part gives DateTime.MinValue. Only the first 10 characters are parsed anyway, so this stays consistent.

Tests should cover several cases. On ODBC and PostgreSQL, run two BeginTransaction calls, an insert and two Commits, then a BeginTransaction, an insert and a Rollback. TransactionLevel should be 1 after the inner commit and 0 at the end, and only the committed row should remain. On MySQL, call EnableExceptions with EnableExceptionsPermanent off and a dialog helper that must not be reached. Then a TRUNCATE on a missing table should throw with native error 1146.